The module list store is being split into several partial files. Two of its shared helpers, the expense-detail row reader and the scalar-sum query, now have names and signatures that are ambiguous or too narrow for the new loaders. They should be clearly named and usable without an instance or a user.

Today `ReadExpenseDetailRowsAsync` takes a prepared `SqliteCommand` and reads rows in a fixed column order. That name reads like a loader that builds its own query, which is easy to confuse with the expense loaders now moving into their own partial files. I rename it `ReadExpenseDetailRowsFromCommandAsync` so it states that it only consumes a command someone else prepared.

`ScalarSumAsync` is an instance method that requires `userId` before the token. Some new callers, such as capital or journal aggregates, probably run global scalars, and not every scalar is a sum. So I make it a static `ScalarAsync` with `ct` first and `userId` optional, defaulting to null. Going static means I still need to check that its body touches no instance state. I also need to update every call site in the other partial files, because the arguments are reordered and a `long?` cannot be passed where the token now sits. Tests should pin that results are unchanged, both with and without a user id.